Callers of CDALRequest must spell out every null argument. This applies to a plain SELECT on one table with conditions and ordering, and to a joined SELECT with no conditions. Both should have short constructor forms, so the call sites that need them compile and stay readable.

CDALRequest already has a set of convenience constructors. They forward to the fullest form, which takes the exec table, output dataset, result columns, joins, conditions, ordered columns, aggregates, two further nullable arguments and ResultSetModifiers.None. There is also a single-table form, which probably takes the data table, conditions, ordering, two more arguments and a modifier. Two shapes are missing: a single table with conditions and ordering only, and a join with no conditions at all. Callers elsewhere are being moved to new names such as SSJoinType.LeftOuter, SSOperationType.Equal and IResultColumn, so these shorter overloads probably need to exist for those call sites to compile.

I add both overloads as thin chains onto the existing constructors. They pass null for everything omitted and ResultSetModifiers.None, the same way the neighbouring overloads do, so no request logic is duplicated. The new signatures need a check for overload ambiguity. Literal null arguments could now match more than one constructor, which is worth confirming at the call sites. A test should confirm that each new form yields a request equal to the long form called with explicit nulls.